CombineVerticesIfTheyUseSamePosition corrupts triangle indices. It treats the tris array as if it lined up with the vertex array, so it fails or gives wrong output when tris is shorter than verts. It also ignores any triangle entries past the vertex count. After merging duplicates, every triangle index should point at the correct merged vertex, whatever the array lengths.

Right now the loop walks the vertices and changes tris[i] at the same position i. It subtracts shiftCount, or sets it to the dictionary index when the vertex is a duplicate. So the function rewrites the triangle at slot i based on vertex i, not on the vertex that slot actually refers to. The old comment even admits tris must be at least as long as verts. Entries past verts.Length are never touched, and entries before it are rewritten as if tris[i] == i. For a real mesh, where a triangle list references vertices in any order, that is simply wrong.

My plan is to build a remap array sized to verts while scanning. A duplicate maps to the stored index of its first occurrence. A kept vertex maps to i - shiftCount, the same value already stored in the dictionary. Then I do one pass over tris replacing each entry with remap[tris[j]]. This separates the vertex scan from the index rewrite, so the lengths no longer need to relate. Each tris entry must now be a valid index into verts, and I'll update the doc comment to say so.

A test should use a tris array that references shared vertices out of order and is shorter than verts. It should check that every triangle still resolves to the same position it had before.